Two comments in the update service's SOAP client point readers to "ce.cs" for the event delegates. That file name is unclear and tells nobody what it holds. The comments should name the file by a name that describes its contents, so readers can find the delegates.

The partial client class and the completed-event-argument classes, such as CheckMD5CompletedEventArgs, carry comments that send the reader to ce.cs for the event delegates. The name ce.cs gives no hint of what the file contains. The file holding those delegates is being renamed to ZXGXInterfaceEvents.cs, which matches the interface it serves. Both comments need to follow the rename, or they will point at a file that no longer exists. The code itself stays the same: the attributes, EncrySoapHeader and its ValidateCode field, and the event-args classes are untouched.

Something else has to change too. The delegate file itself needs renaming, and if the project file lists source files explicitly, its entry must be updated as well. I also need to search the project for any other mention of ce.cs. There is nothing to test in behaviour, but the build should still compile and find the delegates under their new file name.